The comms main page needs a quick way to add a person without leaving it. It should embed a small add-person form, and from there a user should be able to switch to a duplicate check. Staff can then capture new contacts quickly while avoiding duplicate records.

The comms main page should host the basic add-person form in an embedded frame. That form needs to render a last-name input, and the frame needs a client-side switch that repoints it at the duplicate-check page. The existing tests in this class use WebApp().Login() and then fetch pages, asserting on the raw HTML. I will follow that pattern rather than drive a browser. It keeps the check fast and it matches how the lock-refresh test pins its script text.

I probably need to add markup to commsMain.aspx with an iframe whose id the script can look up. I also need the BasicAddPerson.aspx form and a BasicDuplicateCheck.aspx target. The test should pin three things: the iframe's id and initial src, the exact showDuplicates function body that swaps the src, and that the add page really renders a txtLastName field. That last check guards against the frame pointing at a page that does not exist or is empty. Using Assert.Matches for the iframe tag leaves room for extra attributes after src.